When focus lands in the search box or the account box on the acLister form, the caret should go to the end of the existing text. That way typing extends the search or prefilled name instead of replacing it. Today this is done unreliably, and the keystroke can reach the wrong control or window. The caret placement should be deterministic and confined to the box being entered.

Right now txtSearch_Enter and txtAccount_Enter call SendKeys.Send("{END}"). That puts a synthetic End keystroke into the input queue and lets whatever control has focus handle it when it is processed. The queueing is asynchronous. If focus moves again, or another window comes to the front before the key is handled, the End lands somewhere else. SendKeys is also known to misbehave on some systems, for example by toggling NumLock or being blocked outright. The intent is only to move the caret, so I'll set SelectionStart on the textbox itself to Text.Length. This acts immediately on the correct control.

Setting SelectionStart also collapses any selection down to a caret at the end, which is the "don't leave the text selected" behaviour the comment describes. An empty box gives position 0, which is fine. One thing I still need to check is whether the editor selects all text after Enter fires, for example when focus comes from a mouse click. If it does, that could override the caret I set. The xtraLister handlers use the same pattern and get the same replacement. A test should focus each box with prefilled text and check that SelectionStart equals the text length and SelectionLength is zero.